Under judo rules, a pool bout played on the scoreboard (for example, won by two waza-ari) leaves the scoreboard's score in the sheet's cells rather than the short points (ippon 10, waza-ari 7…) that the other cells show. When CLASS runs, the points column and the ranking built on it come out wrong. This matters most for bouts played after a first CLASS. The points column should show short points for every bout, and the ranking should use them, however many times CLASS is run.

Under judo rules (gTab(5) = "1"), Load and CLASS flip the bout cells to short points with Mil2PtsSimple and keep the raw score in Tag. When a bout finishes in Form3, the result goes into Tab3DRresults and then into gTab. The grid is refreshed from it, but the bout's two cells are probably left holding the score as it came from the scoreboard. If CLASS runs after such a bout, it adds those scores to short points from cells it flipped itself. A pool therefore ends up mixing both kinds of value, and the points column and ranking go wrong.

I could make CLASS convert every cell as it sums. But CLASS cannot tell whether a cell has already been flipped, so it would risk converting twice. I prefer to keep one rule: every bout cell holds short points in Text and the score in Tag. So right after a bout with a winner (NomDuVainqueur is NomduRouge or NomDuBlanc), I flip columns 4 and 5 of that bout the same way. A bout without such a winner is left alone, and nothing changes when the judo flag is off.

The test has to reproduce the mixing case, not just a single CLASS. I set up a three-fighter pool with boolJudoNouvRegle and Scoreboard_Judo_Clavier on. A timer scores two waza-ari for red in FormMatchJUDO1024, closes that form, and closes any other modal dialog. I play bout 1, run CLASS and check the points cells (10 and 0). Then I play bout 3 and run CLASS again. The points column should read 10, 10, 0, with the names ranked ALLARD, BERNARD, CHEVAL.